The brief hold on buttons after the inventory opens or closes is only checked by firing the menu-toggle signal by hand in the input tests. It is not checked through what a player actually does. The wanted outcome is a player-control test that opens and closes the inventory with its own key. It should confirm that confirm and use presses right after each change are ignored, and that they work again after a moment.

Today the input tests cover the menu-transition hold by calling Dispatch on MenuToggleSignal directly and then holding UI_CONFIRM or USE. That shows the reader's hold exists, but not that toggling the inventory from the keyboard ever raises it. I'd rather test the real path. So in PlayerControlTests I tap INAMES.INVENTORY and count onUIConfirm and onUse on player one's IInputReader, obtained through the Binder. An immediate confirm must not count. After Frames(15) it must count once. Then I tap inventory again, check inv.isOpen is false, and run the same check on use. That covers both directions, because opening and closing may behave differently.

I use Tap rather than the multi-frame Hold from the old test, because the inventory key itself must register as a single press. Once this test exists, the signal-level test in the input tests is redundant, so I take it out there. I keep 15 frames as the settle time because the old test already used it. The test should fail if the hold is tied only to the signal and not to the inventory toggle.